The answer key drops several kinds of test item without saying so. Fill-in-the-blanks, long-answer, diagram and multi-part questions never appear in it. Neither do pictures and vertical spacing. A teacher marking from the key finds questions missing, and the numbering and page flow no longer match the test. The key should show every question type, with its sample answer where hiding is not turned on, and it should keep pictures and spacing so its layout follows the test. Section titles and dividers are the only items that should still be left out, since they belong to the test and answer sheet only.

BuildView walks DataItems and uses a Select Case on MyInternalName.ToUpperInvariant to choose a solution class for each active item. Any name with no matching case goes to Case Else and hits Continue For, so it is skipped without a word. The summary comment describes this as leaving out "item types with no answer-key form". In practice that list takes in real questions: fill-in-the-blanks, long answer, diagram and multi-part. It also takes in the layout items picture and vertical spacing. The cause is simply that these cases were never written, not that the items have no sensible answer-key form.

The fix is to add a case for each missing type and build the matching solution object. SolutionLongAnswer and SolutionMultiPart take the same arguments as the other question classes: dataItem, MyProperties, column width, column height and numberWidth. They handle their own hiding through HideLongAnswer and HideMultiPartAnswer. Multi-part leaves out empty parts and keeps its letters consecutive. SolutionPicture is not a numbered question, so like the text blocks it takes no numbering width. Vertical spacing has no answer content at all. Writing a separate solution-side spacing class would only copy DocumentSpacing, so I want to reuse DocumentSpacing as it is. It is probably not a SolutionItem, though, and that means the local variable has to become DocumentItem instead of SolutionItem.

Widening that type touches the code after the Select. That code sets solutionItem.KeepTogether, and the page-break case reads solutionItem.Columns to get the new column width. Both members have to be reachable through DocumentItem. I expect they live on the base class, but I still need to check that, along with whatever else later in the loop uses the variable and calls solution-only members. Case Else stays in place for section titles and dividers. I will add a comment there saying those are deliberately for the test document and answer sheet only, and I will reword the summary comment to match.

For edge cases: the thumbnail cut-off still counts items before the IsActive check and stops once the counter passes 21, and nothing about that changes. Fill-in-the-blanks is placed before multiple choice in the Select, but it does not touch multipleChoiceCount, so the even/odd alternation for multiple choice stays as it is. The new constructors, and other code such as their notes setup, may need a look to confirm they cope with empty text and missing images. The SolutionPicture class I have in mind checks for a null picture before placing it.

Tests should show that a test with one of each newly covered type produces answer-key items for all of them in order. They should also check that turning on HideLongAnswer or HideMultiPartAnswer leaves the question in but drops the answer. A multi-part item with an empty part in the middle should still be lettered a, b, c with no gaps. Section titles and dividers should still be missing from the key, and a thumbnail should still stop after the 21st item.